Several small data-library behaviours misbehave and the tests do not catch them. A driver version rule compares plain whole numbers wrongly, so "10" fails a minimum of "9". A version-check packet built for a meta check cannot describe itself and prints no "META". Setting a game's icon leaves the old cached image in place. An install key with no used IP fails to come back from JSON. Each should behave sensibly, and the test suite should lock that behaviour in.

The version rule only does field-by-field numeric comparison when the actual version contains a dot. Anything else falls through to the other branch, so "10" against "9" is probably compared as text and loses. The smallest fix is to also take that path when the value is all digits, so a single field compares numerically. The existing dotted cases ("1.3 beta", "1.2.8", null) must still come out the same. In the version-check ToString I branch on IsMetaCheckOny and print "META". A default-constructed HPPJ_VERSION_CHECK should print "VERSION_CHECK META", which probably depends on its defaults, so I need to confirm them.

The Icon setter writes IconBytes but leaves _Icon cached, so the getter keeps returning the stale image. I would rather not make the getter always reload; disposing and clearing the cached _Icon in the setter frees its temp file and lets the next get load the new bytes. The test sets a 2×2 bitmap, disposes its own copy right after the assignment, and expects Icon.Size to be 2×2. That only passes if the getter no longer returns the old 4×3 image.

IPAddressConverter.ReadJson passes every token to IPAddress.Parse, so a serialized null UsedIP breaks the round trip. I return null for a null token and leave the FormatException for bad text alone, which the existing "nope" test still pins down. The new test serializes a fresh InstallKey and expects UsedIP to be null after reading it back. The same batch also changes the flush-cache ToString, which wrongly says "PING", and a repair pass that silently skipped entries it could not inspect. These tests do not cover either, so they probably need their own tests.